The headless player used by the test suite only knows the spelling quiz as step 231. It cannot run the variant that blanks the whole phrase (131) or the sub-step after the block-touch study that replays its voice (222). So the lessons tests never exercise the real step 3: Next after step 2 appears to land on step 4's objective study instead of the spelling quiz. The player should load both variants the same way it loads 231. The lessons tests should then follow the true step order, answer the spelling quiz, and still check that step 4, the category's last step, leads to the unit list.

Today the harness registers "Cntt_231_spellquiz" with LearnSpellQuizMngr and an inline setup. That setup wires the shared UI, the shaken camera and a row of five answer buttons under Body/AnswrBtn, named "spellAnswr_". Nothing is registered for the 131 or 222 scenes. The lessons tests reflect this. After finishing the quiz and pressing NextBtn, the recorded scene is "Cntt_141_objctvstudy". The retry test clicks cat and dog in what it takes to be step 4. The send-failure test expects to be left in the 141 scene. The comment even says "Step 2 goes on to step 4", which is probably only true because the spelling scene for step 3 could not be loaded in the player.

The fix is to register the two variants, Learn131SpellQuizMngr for "Cntt_131_spellquiz" and Learn222SpellQuizMngr for "Cntt_222_spellquiz". The three spelling scenes share one body and canvas layout, so I'll lift the existing inline lambda into a single Action<GameObject> and pass it to all three registrations. Copying it three times would let them drift apart. The setup reads mainCanvas through GetComponent<LearnSpellQuizMngr>(). That only works if both new managers derive from LearnSpellQuizMngr, and I still need to confirm that before relying on the shared setup.

The lessons tests then have to follow the real order. In the first test, NextBtn after step 2 now records "Cntt_131_spellquiz". To still prove that step 4 is the last step and that its Next goes to the unit list, I'll leave step 3 through Menu and reopen step 4 from the list. That means clicking the list item wPrf(Clone) and then the "Step 4" entry, after which the existing cat/dog/NextBtn/MenuBtn sequence carries on unchanged. The expected scenes become "Cntt_131_spellquiz,UnitList,Lobby". The study log checks stay as they are, since they concern the step-2 result.

The retry test is trickier. The second lesson is now the spelling quiz, and clicking cat and dog means nothing there. So I'll drive it from the keyboard, typing "a bird" and then "a dog" one key at a time with key events, including space. Each answer is followed by a short wait, and then RetryBtn. The retry should reload the same spelling scene, so the expected sequence becomes "Cntt_121_objctvquiz,Cntt_131_spellquiz,Cntt_131_spellquiz". It still has to show the 030101 call in the game log, which proves the earlier lesson's result buttons no longer respond. One edge case is that typed input depends on the 131 manager accepting keys in the headless engine. If it doesn't, the run stalls on the quiz rather than failing loudly, so the waits need to be generous.

In the send-failure test the counting stays the same: four SendCommand entries for 030101, the first send plus three retries, and the "Error" title. Only the scene it ends in changes, to "Cntt_131_spellquiz". Together these tests should pin down three things: that step 2 leads to the 131 spelling quiz, that the spelling quiz can be answered and retried, and that step 4 still ends the category at the unit list.